The scripted user run with --user NAME stops doing anything once the role reaches the main city. It reports that it is in the city and then goes quiet. It never moves the character, and it says nothing about the other players who show up in the scene. That leaves city play untested: we cannot see whether a tap on the ground walks the player or whether other characters from the server appear. In the city the user should tap the floor once, a few steps from its own character, and report when the character arrives. It should also name each other player the first time that player is seen.

Today the per-frame logic in User sets inCity after it prints the "is in the main city" line, and nothing reads that flag afterwards. The class clicks the way NGUI does, with Click sending OnClick, and it checks visibility with Read. Neither is used in the city. The city scene is getting a collider tagged "Floor" with Click_Floor on it, so the user can tap the floor the same way it taps a button. The user reacts only where the game waits for a click, and the floor is such a place in the city.

For walking, I take the target from the player's own transform, offset by (3, 0, 2). The floor's top sits at y 0, so that offset stays on the ground. I put the mouse at Camera.main.WorldToScreenPoint of the target through Input.mousePositionValue. That way Click_Floor's own raycast lands where I say, and I don't have to fake a position. Sending a move request directly would skip the input path I actually want to exercise. The walk happens only once, guarded by walkTo starting as CGlobal.QJ_VECTOR3_NONE, and a walked flag keeps "has walked there" from repeating. Arrival means coming within 0.5 of the target. If either the Player or the Floor object is missing, or Read(floor) says the floor isn't visible yet, I wait and try again on a later frame. If the character never gets there, no line is printed, and that absence is the signal. Camera.main is probably present because the scene tags its camera MainCamera, but that needs a check.

For other players, I look through the objects tagged "OtherPlayer" and keep a list of Player components I've already reported. I announce each one once, by Name. A test should pin down the exact order of lines: exactly one tap line, then one arrival line, and one "sees" line per distinct other player, with no repeats across frames.